Plain-text (unencrypted) Color, Vector2 and Vector3 prefs break under locales whose decimal separator is a comma, such as German. The joined components then split into the wrong number of parts or misparse. Stored values should round-trip identically regardless of the machine's current culture.

Today the unencrypted path of SetColor, SetVector2 and SetVector3 joins components with commas using the bare float ToString(), and the getters split on commas and call float.Parse with no provider. Under de-DE, 0.5 formats as "0,5", so a Color produces more than four parts. The getters reject a wrong part count with a warning and return default, and even a value that happens to split correctly is parsed with the current culture. The fix I prefer is to format and parse with InvariantCulture on both sides. Switching the separator would change the stored format. SetRect uses the same comma-joined scheme, so it probably needs the same treatment, and the other typed getters are worth checking too.

For the test, I add a de-DE case to TypedValuesRoundTripThroughTheFile through an optional culture parameter, defaulting to the invariant culture. The test sets CurrentCulture, and Dispose resets it to InvariantCulture so the setting doesn't leak into other tests.